A TFTP upload through UploadAsync blocks the calling thread for the entire transfer while it waits for the finish or error event. This freezes callers such as a UI thread. The wait should be asynchronous, so the caller stays responsive until the upload completes.

UploadAsync starts the TFTP transfer and then calls TransferFinishedEvent.WaitOne() directly. TransferFinishedEvent is a static AutoResetEvent shared by every upload, and the OnFinished or OnError handlers set it. Because the method is async but makes a synchronous wait, the thread that called it is held until the event is signalled. On a UI or other single-threaded context, that stalls everything for the length of the transfer. I want the wait to yield the caller instead.

The simplest fix keeps the existing event and moves the blocking WaitOne onto a thread-pool thread with Task.Run, then awaits it. That way the finish and error handlers and the dispose-after-wait ordering all stay as they are. Replacing the event with a TaskCompletionSource would be cleaner, but it means reworking the shared static signal and its handlers. The trade-off is that one pool thread is still blocked per transfer, which is acceptable because only one transfer can be waited on at a time anyway. The doc comment should say the method "never completes" rather than "blocks forever" if neither event fires. A test should check that the calling thread is free while the transfer runs, and that the task completes after either a finish or an error event.